The MDI parent's menu has Test Master and Test Entry items, but clicking them does nothing. Users should be able to open the test list and the test entry form from the menu, the same way the dashboard buttons open them.

The MDI parent has click handlers for items such as ToolStripMenuItem1, which opens User_Entry. TestMasterToolStripMenuItem and TestEntryToolStripMenuItem have no handlers, so the test master and test entry screens can only be reached from elsewhere. frmBG's f7 and f8 show the pattern I want to match. f7 just shows frmProductMaster, which sets its own MdiParent in its Load. f8 sets frmProductEntry.MdiParent before calling Show. The comment there says a form that takes its MDI parent in its own Load is loaded twice under Mono.

So the Test Master handler only calls frmProductMaster.Show(). The Test Entry handler sets frmProductEntry.MdiParent = Me and then shows it, instead of relying on Load. Me is the parent, so that matches what frmBG assigns. A test should open entry from the menu and check that it loads once, with no thread exceptions and a single blank grid row, mirroring the existing f8 test.